The settings window's constructor sets options that appear to do nothing: form-level key preview, and an empty margin on the tab strip even though the strip is placed by explicit bounds. Drop them so the setup only states what matters, with no visible or keyboard behaviour change.

Right now the constructor turns on KeyPreview, so the form sees every keystroke before the focused control does. That only matters if the form has its own key event handlers, and the strip's Margin = Padding.Empty only matters if a parent lays the strip out by margins. The strip gets its position from Bounds = Scaled(new Rectangle(Inset, Inset, 576, StripHeight)), and the form itself probably does no flow or table layout, so that margin is probably ignored. I would rather remove both than explain them in comments, because settings that do nothing suggest behaviour that isn't there.

Before removing KeyPreview I still need to check the rest of the class for OnKeyDown, KeyDown or KeyPress handling, for example an Escape key that closes the window. An override of ProcessCmdKey would keep working without KeyPreview. A KeyDown handler on the form would stop firing when a child control has focus. A test should confirm that the tab strip sits at the same scaled position and that Escape and tab navigation behave as they do today.